Deleting the unstored roll/pitch readings of an answer across all its details means passing an explicit null for the detail guid. That should just be a shorter call, like the other answer-level data methods, and the file's unused imports should go.

Today DeleteAuditDatiRollPitch takes idAudit, idRispostaGuid and a nullable idRispostaDettaglioGuid with no default. When the detail guid is null, every unstored reading of the answer is deleted, whatever detail it belongs to. With a guid, only that detail's readings go. Callers wanting the whole answer must still write null. I will give the parameter a default of null, as I am doing for GetListAuditEvidenze and GetListAllegatiRisposta. I prefer this to a two-argument overload, which would add a second entry point for the same logic. The imports of AuditManager.Models.NotTables and AuditManager.Models.BusinessObject look unused here, so I drop them, but the build must confirm it.

There is one edge to keep clear. Omitting the argument here means the broadest delete, every detail. In GetListAuditEvidenze, a null guid instead selects evidence tied to no detail. Callers must not assume the default means the same thing everywhere, and the doc comments should make that plain. A test should pin down two things. The two-argument call removes every unstored reading for that answer and leaves other answers untouched. Passing a detail guid removes only that detail's readings.